The level crossing classification no longer builds because it uses outdated names for the classification type and the VBScript script language. It should use the current names, so that it compiles again and still reports its type and records VBScript code as before.

The `ClassificationType` property now returns `ClassificationType.CLASSIFICATION_TYPE_LEVEL_CROSSING`. The script-code path checks `ScriptRecorder.Language` against `ScriptLanguage.VB_SCRIPT` before it builds the hierarchy string from the parent and the child index. Those member names no longer match the enums, so the class fails to build. `ClassificationType` is probably reachable only through `CALVETIX.IPEmotion.Model`, so I need that using. I could keep the old names as aliases in the enums instead. I'd rather not, because two names for one value invite the same drift again.

The rainflow and transition matrix classifications need the same edit. The script step also used a third spelling of the VBScript value. Behaviour should stay identical: the same type, and the same index among same-type children. A test should pin down that the type is `LevelCrossing` and that script code is produced only when the language is VBScript.